The generated Documents controller files, and other controller files, carry many using directives for namespaces that nothing in them uses. The clutter hides the real dependencies, triggers unused-using warnings, and ties these files to namespaces such as the QueryBuilder client and ViewModels for no reason. The wanted result is for each file to import only the namespaces it actually relies on.

This auto-generated controller file opens with a long block of imports. Besides System, Collections.Generic, the MvcLib Elements, Expressions and Widgets namespaces, Documents.Models, Common, the Marketplace contracts and MvcBase.Controllers, it pulls in the ViewElements Builders, Documents ViewModels and service interfaces, QueryBuilder.Client.BaseClasses, and the MvcBase ViewModels, Attributes, ViewModelHeaders, ViewModelContents and Interfaces.Services namespaces. As far as I can tell, the body refers to none of the latter group. Because the header says "AUTO GENERATED - Do not edit", a hand trim could be overwritten at the next regeneration. The generator template probably needs the same pruning, and I still need to check that.

I am cleaning the sibling generated and hand-written Documents and Messages controllers at the same time so the dependency picture stays consistent across them. The risk is dropping a namespace that an extension method or attribute resolves through without any visible type name. So the check that matters is that the project still compiles cleanly with no new unresolved-symbol errors. There is no runtime behaviour to pin down, since only import declarations change.